Cloning a linked secondary canister can corrupt the primary canister. The cloned local data and association may end up written into the primary canister in the shared parent list instead of the clone. A clone should keep its own copies and leave every other canister untouched.

The Clone method starts from MemberwiseClone. It replaces Settings with a cloned copy, then assigns the cloned local data and association through the LocalData and Association properties. Those property setters follow the linked-canister redirection, so on a linked secondary canister the write can go to the primary canister in the shared parent list rather than to the new object. The result is that the clone keeps references it shares with the source, and the primary gets overwritten. The fix is to assign the backing fields _LocalData and _Association on Result directly, which skips the redirection. I leave the Settings assignment alone. The comment should be updated to explain why the fields are used.

A test should clone a linked secondary canister, then check three things. The primary's local data and association are unchanged. The clone holds distinct copies, not the source's instances. Changing the clone does not affect the original. An unlinked canister should clone the same as it does now.